The color-picker control's paint handler creates a brush and several pens on every repaint and never releases them, so GDI handles pile up until the finalizer gets to them. Each brush and pen should be freed once drawing with it is done, so repeated repaints do not leak handles.

In the paint method I fill the color block with colorBrush, then draw the border and the dropdown separator lines. Along the way borderPen is reassigned to new Pen instances for SystemColors.GrayText and then ControlDarkDark. Each reassignment drops the previous pen without disposing it, and colorBrush is never disposed either. GDI+ objects hold unmanaged handles, and paint runs often, so this is wasteful and can exhaust the handle pool. I'll dispose colorBrush right after FillRectangle. I'll dispose borderPen just before each reassignment and once more after the final DrawLine.

Wrapping everything in using blocks would be cleaner. But the code reuses one borderPen variable across three colors, so explicit Dispose calls at each swap fit its shape without restructuring. The catch is that an exception mid-paint would still skip disposal; I accept that here. I must not touch e.Graphics, since the caller owns it. I also need to confirm that colorBrush is created locally in this method and not held as a field used elsewhere. A test can only loosely pin this down: repeated invalidations should not grow the process GDI object count.